The generated authorization attributes for MidNotaLote, MidNotaLoteAux, MidErroEmailEsperado and the related domain services keep the first domain service they resolve from an authorization context. The framework shares one attribute instance across requests, so every later check on that instance reads the headers of whichever request happened to resolve it first, not those of the current request. Each check should instead judge the request it is actually running for: use the service passed to Authorize when one was given, and otherwise use the service from the current call's context.

Today each IsAuthorized override in these attribute classes tests whether the _domainService field is null. If it is, it fills the field from authorizationContext.GetService, cast with "as" to the matching domain service type. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() when the field is still null. The operation type and the entity-name string differ per class, but the pattern is the same everywhere: Update, Insert, Delete and Query for MidNotaLote and MidNotaLoteAux, the copies in the other MidNotaLoteDS files, and the MidErroEmailEsperado one.

The cause is that the lookup result is written back to the instance field. The framework shares attribute instances between requests, so after the first successful lookup the field is no longer null. Every later call skips the context and validates against that first service's Headers. The outcome then depends on what state an earlier request left in the attribute, not on the caller being checked.

My fix is to read the field into a local at the start of IsAuthorized. If that local is null, I fill it from the current context and use it for the header choice. The field is never written by IsAuthorized. This keeps the one case where the field legitimately carries state: Authorize(domainService) assigns the argument and then calls IsAuthorized with a null principal and null context. There the local picks up the passed service, and a null argument still falls through to the HTTP headers because the context is null. I could also make Authorize pass the service through some other route and drop the field entirely, but that changes the public entry point across many generated classes. The local-variable approach leaves Authorize's signature and behavior as they are. Locking around the field would not help either, because the problem is the stale value itself, not concurrent access to it.

Several edge cases remain. With a null context and an empty field, the check reads request headers, so an HTTP request has to exist at that point, as it does today. A context whose service is of another type still yields null through the "as" cast and falls back to headers. Authorize still stores its argument on the instance it is called on, so whether callers share that instance probably needs a look, though that is outside IsAuthorized. The entity-name literals and the trailing false argument stay exactly as they are.

The same edit has to be made in every attribute class in this file and in the sibling files that copy the pattern, including the MidNotaLoteDS variants without the final false argument and the MidErroEmailEsperadoDS one. The comments and class summaries that describe caching need rewording so they say the service comes either from Authorize or from each call's context. The Authorize summary should say "stored" service rather than "cached".

A test should call IsAuthorized twice on one attribute instance with two contexts that return different domain services carrying different headers. It should confirm that each call validates against its own service's headers. It should also confirm that after Authorize(service) the passed service is used, that Authorize(null) leads to GetHttpHeaders, and that a context returning a service of another type also falls back to request headers.